The owner is the only person who can log in. There is no way to give staff their own logins, and no way back in if the owner forgets the password. Bills also have no single, agreed way to work out amounts. MRP already includes GST, so each line's tax has to be backed out of the price, not added on top. The wanted result has three parts: staff logins the owner can add and manage, a recovery path for a forgotten owner password, and one set of line amounts and bill totals in whole paise. The bill total is rounded to the rupee and the round-off is shown.

The models file already has small form-shaped classes with public fields, such as PasswordChangeInput, next to richer records like StoreProfile. Each new feature needs its own plain data holders in the same style. The staff list needs a record per login: id, name, login id, mobile, role, created time and an active flag. I call the login field LoginId even though it is stored in the users.email column, because a staff login need not be an email address. A doc comment will say which column it maps to. Adding a staff member and recovering the owner's account are both "as typed" inputs, like PasswordChangeInput. The recovery input carries the key plus the new password and its confirmation. Checking the key stays in the auth service, which probably also needs to list users and create a recovery key.

For the bill, I want the pricing code to have no database or session access. Its results should be plain whole paise in longs, not decimals, so totals add up exactly. A line amount holds Gross, Discount, Taxable, Gst and Net, with two invariants: Discount equals Gross minus Net, and Taxable plus Gst equals Net. The bill totals add RoundOff and Total, where RoundOff can be negative and every field is zero on a new bill. Tests should pin both invariants on each line. They should also check that an empty list gives all zeros, and that rounding the net down to the rupee gives a negative round-off. The settings cards and the bill page then use these shapes.